The dealer-margin user-group editor is out of step with the domain model. The user-group link entity on a dealer margin, its group id property and the user-group repository interface now use Colibri naming instead of the old Selratia naming. The edit view model for dealer-margin user groups still uses the old names, so it no longer builds against the model. It should follow the new naming and keep its behaviour: assigning, un-assigning and listing groups on a dealer margin work as before, and the price-list editor is brought in line the same way.

EditDealerUserGroupViewModel links external user groups to a DealerMargin. IsGroupAlreadyAssigned treats a group as taken only when some margin links it and that link's DealerMarginOid differs from the selected entity's Oid, so the selected margin can keep its own groups. AddUsersToUserGroup adds a link entity only when ExternalUserGroups has no entry for the group's Oid. RemoveUsersFromUserGroup looks the link up with FirstOrDefault and does nothing when it finds none. GetSelectedUserGroupUserIds projects the linked group ids. Each of these goes through the link's SelratiaUserGroupOid, AddUsersToUserGroup builds a DealerMarginSelratiaUserGroup, and the constructor takes an ISelratiaUserGroupRepository.

The need is the domain rename. The link type is now DealerMarginColibriUserGroup, with ColibriUserGroupOid, and the repository interface is IColibriUserGroupRepository. Every reference here has to follow. I only swap identifiers: the predicates, the comparison against SelectedEntity.Oid, the duplicate guard and the null check stay exactly as they are. I could keep the old names alive through aliases or obsolete wrappers, but that leaves two names for one concept. A mechanical rename keeps the code readable and lets the compiler find any place I miss. The constructor parameter is still called selratiaUserGroupRepository and is handed to the base constructor. It is a local name, so I leave it for now to keep this step small. Renaming it later is harmless.

EditPriceListUserGroupViewModel gets the same treatment for PriceListColibriUserGroup and ColibriUserGroupOid. That file also compares the tracking state with TrackingState.Added in its deletion-question check, which probably reflects an enum rename elsewhere. The base class and the GenericUserGroupContextMenuUiService wiring take the repository through the base constructor, and they still need a look to confirm that they and any DI registration use the new interface name. Tests and mocks that build the old link types or fake ISelratiaUserGroupRepository must be updated as well.

A test should pin down that behaviour is unchanged after the rename. A group linked only to the selected margin is not reported as already assigned, while one linked to another margin is. Adding the same group twice leaves a single link. Removing an unlinked group changes nothing. GetSelectedUserGroupUserIds returns exactly the linked group Oids. The same cases apply to the price-list editor.